When a computed node, such as a GROUP BY expression, is turned into a database field, it keeps its old operator and datatype. Only the field reference changes, so later stages do not treat the node as a field. Expression also still carries leftover WHERE logic/predicate state. Converted nodes should behave as real fields while keeping their grouping information.

Right now resetDBField only assigns queryField. A node that was a PLUS or a function call stays that operator and keeps its old expData, even though it now stands for a computed column. resetNode already exists for switching a node's op and data, so I call it with ExpOp.DBFIELD and ExpData.UNDEF before setting queryField. The datatype is then worked out again, probably through the DBFIELD path in compileExpData. I still need to check that resetNode leaves groupIndex and groupSkipable alone, because the doc comment promises the grouping information survives. A test should convert a GROUP BY expression and assert that op is DBFIELD, queryField is set, and the group fields are unchanged.

Separately, Expression carries logic and predicate fields that the optimizer once read for nested WHERE conditions. Those belong on WhereExpression, which already has logic, predicate, l1 and l2. So I drop them from Expression and from its copy constructor. Any remaining readers of Expression.logic or Expression.predicate have to move to WhereExpression, and I still need to search the project for them.